Reading a folder's contents for display returns columns under the raw table names (FolderName, DocumentName, DocumentTitle, LinkFlag…), and several needed fields are never selected. As a result the folder/document property objects come back with names, dates, parent IDs and other fields empty or wrong. The folder read should return the full, correctly named data so callers get complete folder and document information.

Right now the first query in this method pulls only FolderName, FolderID and ParentID from Tb_Folder. The second pulls document columns from Tb_Document under their table names. The code that fills the result objects probably reads columns by the property-style names it expects, such as ID, NAME, CREATE_DATE, PARENT_ID, Name, DTI, Meno and IsDocumentLink. So most fields end up missing. Creation date, creator, description, object type, path and colour are never selected for the folder. The documents lack their parent folder, modify date and page count. I will alias each column to the name the mapping expects and add the columns that are missing, instead of rewriting the mapping to use raw column names. That keeps the reader shared with the other query paths. I still need to check the reader to confirm the exact alias spellings it uses.

The orderBy suffix and the template query stay as they are. A test should create a folder with a known CreateDate and a document inside it, then call GetFolderDocInfo. It should assert the folder Name and the document count, and check that date and name come back populated.